The prescriber client fills its request and response objects through fields with names like zb, za, yv, adk and zt. Nobody can tell which is the creation date, the status, the page offset or the prescription being revoked, so mapping mistakes are easy to make and hard to spot in review. The API types now expose readable field names, and both the prescriber and patient clients should use them. Every field should be mapped exactly as it is now. Each client's Simplified interface also has to resolve clearly to the role package it belongs to.

In RecipePrescriberClient, toResponse builds a ListPrescriptions.Response.Encrypted.Simple from a JAXB prescription. It assigns the date to zb, validUntil to zc, the status (converted by name) to za, the prescriber to yz, the vision setting to zd (kept null when the source has none), and the encrypted content and key to ze and zf. The request side reads request.window.adk and adl as offset and page size, request.yx as the sort options, from.yw as the RID for the status call, from.zt as the RID to revoke, and from.yv as the specification for creating a prescription. The meaning of these names is unclear and can only be worked out from how they are used.

The shared API types now carry descriptive names: creationDateValue, expirationDateValue, statusValue, prescriberValue, visionOtherPrescribersValue, encryptedContentValue and encryptionKeyValue on the response. Window exposes Offset and Count. The requests expose sortedBys, rid, customizations and prescription. The old names will no longer compile, so the client has to move to the new ones. The patient client follows the same pattern with ridValue, patientValue and similar fields, so both clients change together.

I am only renaming here and leaving the logic alone. The page is still set only when the offset is strictly greater than zero, and the page number is still offset divided by page size. The specification is still cast through object to Prescription.Encrypted.Specification before its patient id, content, type, feedback flag, key id, vision and other-prescriber vision are read. The revoke reason stays the fixed dash. The ExpirationDateSupplier keeps returning the specification's expiration date as text, or null when there is none. It is consulted only when ThreadLocals.expirationDate() is null. Cleaning up the repeated casts is tempting, but it would mix a behaviour review into a pure rename, so I am not doing it.

The class also declares PrescriptionService.Simplified unqualified. The patient package has its own PrescriptionService with a Simplified member, and the patient client now spells out be.recipe.api.patient.PrescriptionService and the reservation variants. So the prescriber client should name be.recipe.api.prescriber.PrescriptionService.Simplified in full. Otherwise the short name probably becomes ambiguous, or worse, binds to the wrong role's interface. The patient client additionally gets explicit using aliases for ListPrescriptions, GetPrescription, RevokePrescription and the others, pointing at the patient package for the same reason.

One edge case is worth keeping in mind. The page computation divides by Count, so a zero count would fail in divide. That is the same before and after this rename and still needs a separate look. The null check on the vision setting has to survive the rename, because valueOf on a null name would throw. Any other callers of these fields elsewhere in the project still need a search, since they will break the same way.

A test should build a JAXB prescription with known date, validUntil, status, prescriber, vision, content and key, and assert each lands in the matching renamed field. A null vision should give a null visionOtherPrescribersValue. For paging, an offset of zero should leave the page unset, and offset 20 with count 10 should give page number 2. Revoke and status requests should carry the RID text, and the create parameter should take every value from customizations. When no thread-local value is set, the expiration date should fall back to the specification's date, or be null if it has none.